In the dispensing routine, the two medicine-number variables passed to the two PrepFlg calls are called sMed_No1 and sMed_No2. The names do not say which call each one feeds or why one is prefixed or trimmed. Rename them for readability, with no change in behaviour.

Right now sMed_No1 and sMed_No2 both start as sMed_No. When sType is "0", sMed_No2 gets the FEE_DT value from the first row of dsPd prefixed. When sType is "1", sMed_No1 becomes sMed_No with its first 8 characters cut off. sMed_No1 goes to PrepFlg with the last argument "0", and sMed_No2 goes with "1". A reader has to trace both branches and both calls to see that one number is the plain form and the other is the fee-date-prefixed form. From the "0"/"1" flag, that probably means the current record versus the history record.

I'll rename them to sMed_No_New and sMed_No_Hist so each name tells which PrepFlg target it belongs to. I'm not changing the branches or the calls, only the names, so behaviour, the Substring(8) trim, the prefixing and the failure message all stay as they are. The variables are local, so nothing outside this method has to change. There's no new logic to test. The existing behaviour for both sType values should still hold, and a compile check covers the rename.